Cover points given to a world cell are lost today, because the cell's AddCoverPoint does nothing with them. Each cell should keep the cover points added to it, so the cover points manager can collect them all once a battle is set up.

The cell class in the DeterministicSimulation namespace already holds per-cell lists, childs and metadatas, and creates them in the constructor. Its AddCoverPoint method has an empty body, so every cover point handed to a cell is dropped. CoverPointsManager now gathers cover points in OnInitDependencies by walking every cell of the World and adding from each cell's coverPoints, so the cell has to store them and expose them under that name.

I add a public coverPoints list next to the other component lists and create it in the constructor alongside them. That way a cell with no cover has an empty list rather than null, and the manager's AddRange is safe on every cell. AddCoverPoint then appends to it. I still need to check whether Clear should empty this list too, since it may reset the other lists. A test should add cover points to a cell and confirm CoverPointsManager ends up holding exactly those points after init.